This file imports two namespaces it probably no longer needs: ObraRo.Web.LiveProject12 and net.sf.mpxj.planner. They add noise, and they may break the build as the dashboard's other code is reworked. The file should import only what it uses, and its behaviour should not change.

The file opens with one long line of using directives. Two of them look stale. The first is ObraRo.Web.LiveProject12, a web namespace that the rest of the DashBoard code probably no longer reaches directly; the new viewer, wizard and selection-dialog classes use ObraRo and LiveProject types instead. The second is net.sf.mpxj.planner, the Planner format reader/writer, which this file probably never calls, since its import and export go through the mpp, mpx, reader and writer packages that stay. I will drop both and keep every other import as it is.

The risk is a type that still resolves only through one of them, for example a web proxy class or a Planner reader. Before removing each, I need to search the file for such names. Nothing runs differently here, so the check is that the project compiles cleanly and existing import and export of project files still work.